The message window misbehaves in two ways. Queuing a line while another row is still typing or scrolling restarts the scene and disrupts that row. Queuing an empty string leaves the window stuck in SHOW for good. Queued lines should wait their turn, and an empty line should show as an empty row and move on.

Right now `addText` starts a scene whenever `stock` is empty. It goes to SCROLL if `show_row` is 3 or more, and to SHOW otherwise. It never checks the current `scene`. So a line queued mid-typing or mid-scroll kicks off a new scene on top of the running one. The fix is to also require `scene == Scene.WAIT`. Lines that arrive during SHOW or SCROLL then stay in `stock` until WAIT picks them up, as later lines already do. I don't want to add a separate "busy" flag, because the scene enum already tells me whether the window is idle.

In `showLoop`, the outer guard needs `showStr.Length >= 1`, so an empty string never enters the branch and the scene never ends. I'll loosen it to `showStr.Length >= showStr_index`. The inner `showStr_index < showStr.Length` check keeps `Substring` from running past the end, so an empty string just appends nothing. I still need to confirm that the rest of the branch ends the row when the index reaches the length, and that non-empty lines behave as before. Tests should cover three cases: a line added during SHOW or SCROLL does not restart the scene, an empty string produces an empty row and returns to WAIT, and full boxes still scroll first.